When a form's installer package launches the form, its sfx.xml passes two arguments: the project file, then "moveEDSFileToDocuments". Today the form takes only the first argument and opens the file where the installer left it, inside the install folder. The second argument is ignored. The user ends up editing a project in a folder they don't normally browse and may not be able to write to. When that second argument is present, the file should be moved into the user's Documents folder and opened from there.

Right now the form's entry point sets dataFormu.SouborPracovni from args[0] whenever any argument is given, then calls OtevriSouborProjektu. Any further arguments are dropped. The package really does pass "moveEDSFileToDocuments" second, so the file stays in the install folder. The fix belongs right where args[0] is read. If args.Length > 1 and args[1] equals that exact string, I build the target path from Environment.SpecialFolder.MyDocuments plus the file name of args[0] and set SouborPracovni to it. Then I move the file there before the project is opened, so the rest of the form only ever sees the Documents copy.

File.Move throws if the target already exists, and the package might be installed twice. So I delete any existing file at the target first. That deliberately replaces an earlier copy with the fresh one from the package. File.Delete does not complain about a missing file, so a first install is fine. I compare the string exactly rather than loosely, because the package always writes this one form. Other arguments keep their old behaviour of being ignored, and a single argument behaves exactly as before.

The test harness helper spustFormular passes only the file to spustMain. It needs an optional extra argument, defaulting to null, that is appended to the argument array when present, so existing tests are unchanged. The new test saves a project named "Z balíčku" and runs the form with "moveEDSFileToDocuments". It reads txtNazev from the shown window and then clicks Konec. It should check three things: no message boxes appeared, the window showed "Z balíčku", and afterwards the file exists in Documents and no longer exists at the original path. The test writes into the real Documents folder, so it must delete that file before asserting, so a failure does not leave it behind.